When the import-replay-from-LFS dialog closes, it detaches only its replay-check handler. Its recording error, completed and progress handlers stay attached to the view model. They can still fire after the window is gone, and they keep the dialog reachable. All of the dialog's subscriptions should be released when it closes.

In the dialog's close path, the handler casts DataContext to ImportRpdFromLfs. It removes importRpd_ReplayCheckCompleted from ReplayCheckCompleted and then calls Cancel(). The dialog presumably also subscribes to ReplayRecordingError, ReplayRecordingCompleted and ReplayRecordingProgress elsewhere, since handlers with those names exist. Nothing unsubscribes them here. If a recording is still running or winding down when Cancel() is called, those callbacks can reach a closed window. The view model's references also keep the window from being collected.

I'll detach the three handlers next to the existing one, each with its matching delegate type: ReplayRecordingErrorEventHandler, ReplayRecordingCompletedEventHandler and EventHandler<ReplayRecordingProgessEventArgs>. Doing it before Cancel() means any completion or error raised by cancelling no longer reaches this window. I still need to confirm each subscription site uses the same method names, otherwise removal silently does nothing. A test should close the dialog mid-recording, raise each event afterwards, and assert that no handler on the closed dialog runs.